Many list view models repeat the same few lines to gather save errors into a dictionary keyed by row. Each one checks whether the key is already there, then either merges the new errors into it or adds them. This duplication should become one shared call in CommonDTO. Merging behaviour must stay the same so that rows sharing a key (for example new rows with Id 0) still have their errors combined.

In this view model the save loop builds an errorKey of the form "Id: SignerType". It uses TryGetValue to look for existing errors under that key. If it finds some, it replaces the entry with existingErrors.Concat(response.Errors).ToList(). If not, it adds response.Errors directly. The same four lines are copied into the signer, offer, speed dial, sale price, product group, contract recipient and other list view models, and apart from the key expression only the out variable's declared type (var or List<ErrorDTO>) differs.

I'll move this into a single AddErrors extension method on the errors dictionary in CommonDTO.Extensions and import that namespace in every one of these files. The extension has to keep the current semantics. When a key collides, the existing and new errors are concatenated with the existing ones first. When the key is new, response.Errors is added as the entry. A unit test should pin down both paths, check the order after merging, and confirm that two Id 0 rows of the same type end up under one combined key.